When the all-users desktop path is the same as the user's own desktop, building the desktop collection still walks that folder's entries, only to skip it afterwards. That is wasted I/O, which adds up on large desktops. The folder should not be scanned in that case, and the set of folders added must stay the same.

The condition that decides whether to add DesktopPathAllUsers evaluates `!fsis.Any(IsVisibleAndNotHidden)` first, and only then checks `DesktopPathAllUsers != DesktopPath`. `fsis` comes from EnumerateFileSystemInfos, so Any walks entries until it finds a visible one. On a desktop with no visible entries, that means every entry gets read. When both paths are equal, all of that work is thrown away, because the path check rejects the folder anyway. Putting the path comparison first lets `&&` short-circuit, so the enumeration is never consumed in that case.

I could move the DirectoryInfo creation and the enumeration inside the branch. For now, reordering the operands is enough: it is the smallest change and keeps the logic identical. The comparison is still plain string inequality, exactly as before. A test should pin down three cases. With equal paths, the all-users folder is not added. With different paths and no visible entries, it is added with the true flag. With different paths and a visible entry, it is not added.